The dialer window's code has misleading local names and leftover variables. The index of the colon in an incoming SIP URI is called `number`. The two halves of the dial text around the caret, used by backspace, are `one` and `two`. There is an exception message that is captured and never used, and a history count that is never read. These make the code harder to follow and probably add compiler warnings. The cleanup should not change any behaviour.

When an incoming call arrives, the handler takes the index of ':' in incomingCallNumber, keeps everything after it, and then cuts at '@'. That index is stored in an int called `number`, which reads like the phone number itself. I'll rename it to `colonIndex`. The Substring arithmetic stays exactly as it is, start at colonIndex + 1 with length Length - colonIndex - 1, so the existing comment's example, "sip:12345@host" becoming "12345", still holds. Input without a colon is still left alone. In the backspace handler, the text before and after the deleted character is held in `one` and `two`. Naming them `textBefore` and `textAfter` makes the concatenation readable, and the caret still ends at caretIndex - 1.

There are two dead locals. The DTMF catch assigns ex.Message to a string nobody reads. I'll catch bare Exception and leave the block empty, so DTMF errors are still swallowed as they are today. OnRecentCallHistoryUpdated computes `count` from recentCallHistory.Numbers.Count and never uses it, so that goes too. Other files are getting similar tidying, such as inlining presence temporaries and naming registry and validation parameters, but this file needs nothing beyond these edits. Since the behaviour is identical, a test would check that "sip:12345@host" still yields "12345", that input without a colon passes through unchanged, and that backspace in the middle of the text removes the character before the caret and leaves the caret there.